When a reservation has specific rooms blocked, reservation check-in only lists guests who are already registered. Blocked rooms that are still reserved do not show up as candidates for check-in. After a guest in a blocked room checks in, the blocked room stays in the reserved state. The reservation form also never moves to checked-in, even when every blocked room has been occupied. Reception should be able to check in blocked rooms directly, and the blocked room and reservation statuses should follow what actually happened.

Today GetVRegistrationGuest4ReservationByReservationId only runs FillGuests. It returns status-1 registration guests whose ReserveNo matches the reservation form's number. Rooms blocked under the reservation (BlockedRooms rows still in status 1) have no registration guest yet, so they never reach the check-in grid. On save, the check-in loop calls SaveGuest and SaveRegistrationGuest. Nothing touches BlockedRooms or ReservationForms for these rooms, so their statuses stay stale.

To fill the list I'll reuse the Reservation side. Reserve.GetBlockedRoomsStatus1ById supplies the still-reserved blocked rooms, and Reserve.GenerateMember turns each one into a V_RegistrationGuests row. GenerateMember is also being changed elsewhere to set the guest status to EnumGuestSatus.HasReserve instead of a room status, which fits this use. Each generated member gets its own new FolioId and IsPrimaryForm = false, so it does not share the primary form's account. I import these rows and call AcceptChanges on the table so the merged list starts out unchanged.

On save, a row carrying a BlockedRoomId should set that blocked room's status to 2. In the same statement, the owning ReservationForm moves to status 2, but only if no other BlockedRooms row for it is still in status 1. A partially checked-in reservation therefore stays reserved. Doing both updates in one DbHelper.Execute keeps the "last room in" check consistent with the update just made. Rows without a blocked room skip this step entirely. I still need to check how the existing IsReserveCheckIn/DrowReservation branch after the loop updates the reservation, so the two don't fight. Tests should cover these cases: blocked rooms appear alongside registered guests; each generated member has a distinct folio and is not the primary form; checking in one of two blocked rooms leaves the form reserved; checking in the last one marks it status 2.